The chart axis settings panel and the other chart code no longer compile. Each refers to enum members under its own names, such as Normal, Percentage, Price, PercentChange, TradingTimeCoord, LimitUpDown, Preclose, Both and None, and these do not match the names the enums actually declare. We need one consistent set of names across the trend coordinate, K-line coordinate and axis position options, with the dropdown labels and their behaviour left unchanged.

The settings content builds three combo boxes. The trend one uses TrendCoordType.Linear, LimitUpDown and Preclose. The K-line one uses YAxisCoordinateType.Normal, Percentage and Logarithmic. The axis-position one uses AxisPosition.Both, Left, Right and None. Across the codebase the same YAxisCoordinateType concept appears under many names: Price, OriginalValue, PercentChange, TradingTimeCoord, FullCoord, Value and LimitUpCoord. That spread points to drift, not to separate intended values. I am settling on one vocabulary. Ordinary replaces normal/price/original, Percent replaces percentage, and Full and LimitUp stand for the trend modes. For axis position I use DoubleSide and Hide. The Chinese labels stay exactly as they are, because users see them.

In this file I only swap the member names and keep each label on its same position. The same mapping has to go into the candle context menu, the crosshair and axis-width code, the trend range setup, AxisRenderer.FormatPrice's default and its percent check, and the tick chart's CoordinateType. I also clean out now-unused usings. Settings that were saved by enum name will probably need checking, because old names might no longer parse. A test should confirm that each combo option maps to the expected enum value, and that FormatPrice formats a percentage only for Percent with a usable base price.